The owner (Hauseigentümer) master form is missing several things users need. There is no way to create a new owner from the form. The bank code has no lookup. Ownership shares can only be typed as a percentage, not derived from a fraction. The depreciation fields stay editable no matter which depreciation type is chosen. Yearly repair (Instandsetzung) and reserve (Rücklage) rows cannot be added or removed. Also, leaving most of the selection boxes does not save the record, so changes there can be lost. The form should support all of this.

Today the form saves the whole record through DatenSpeichern only when focus leaves cmbFinanzAmt. The handler is named cmdFinanzamt_SelectedIndexChanged, but it is wired to Leave. The other combos, cmbHeAfaArt, cmbNeuGroßrep, cmbNeuInstandS, cmbRücklageVeranlagungsjahr and cmbVersteuerungsKz, have no such hook. A user who changes one of them and then moves on is relying on some later save. The least surprising fix is to attach those combos' Leave events to the same handler and update its doc comment to say "one of the combos". I keep the odd handler name so nothing else that refers to it breaks.

For creating an owner I override tscmdNeu_Click. It opens the frmHeNeu dialog with the scale factor and then reads AuswahlObjNr and AuswahlHeNr. It stops if either number is not positive. It also stops, with a message, if ObjSelect finds no object or if hvwNeuAnlagen.HeExistsAlready reports a duplicate. Only then does it save the current record and add a new row. In that row every column that is neither String nor Date gets 0. The comment explains why: the selection boxes then show their first entry. I set the object and owner numbers, call HeCon.update, and then reselect through HeSelect rather than just moving the position. Appending the row would leave the table out of object/owner order, and the search relies on that order. After that I rebind with DataBindingSetzen, enable the controls, fill SelObjNr and SelHeNr, and call DatenSatzSuchen so the new owner is shown. Whether zeroing non-string columns is right for every column type probably deserves a check against the table schema.

The bank code lookup opens hvwAuswahlhilfen.frmBankleitzahlen. When a number is chosen, it writes both the code and the BIC into the inputs and into the current HeData row, then disposes the dialog. I write to the row as well, not only to the text boxes, so the values survive the next save whether or not the bound controls push them back.

For shares, leaving the denominator field computes numerator divided by denominator times 100. The result is rounded to four places and shown with format "0.0000", so 1/4 gives 25,0000. It is stored in HeAnteile. A denominator that is zero or negative, or an empty table, exits early, which avoids a division by zero. For the depreciation type, indices 2 and 3 unlock purchase price, land share, remaining life and depreciation percent. Indices 4 and above unlock the direct amount. This follows what the supplement sheet (Beiblatt) reads for each type.

The yearly rows share one pair of handlers. AufwArt returns 2 when the sender is one of the Instandsetzung buttons and 5 otherwise. Adding a row asks for a year and refuses a duplicate found through HeBeiblSuche.Find on object, owner, expense type and year. It then inserts a row with amount 0 and flag "N". Deleting a row requires that the row exists. Both paths update through HeBeiblCon and then reload the table, rebuild the sorted DataView and refill both grids. I should confirm that Find with string keys matches the numeric sort columns.

Tests should cover the following. A new owner appears and is selected, while a duplicate or a missing object produces the message and adds nothing. 1/4 yields 25,0000, and a zero denominator changes nothing. The read-only state follows each depreciation type. Adding a year twice is rejected, and deleting a year that does not exist is reported. Leaving each of the listed combos persists the record.